The soldier grid has no test covering a wall piece that sits on the corner where four grid blocks meet and spills from one block into the neighbouring corner cell. I want a test proving that such a piece is still found by a radius query and by a shot along a line through that corner cell, so boundary handling cannot silently regress.

The grid splits the world into blocks 64 units a side, so adding hexes (1, 2) and (2, 2) to a fresh SoldierGridManager probably brings in the four blocks that meet at (128, 128). A wall piece placed with the existing AddWall helper at 128.3, 129.3 with length 1 should span x 127.8 to 128.8 and z 128.3 to 130.3. Its collision circles start in the block west of the corner and reach into the corner cell covering 128 to 130. That is where a lookup keyed only on one block, or on the wrong cell, could lose the piece. I am not changing grid code here, only pinning the behaviour.

The test should check two paths. First, GetAllInRadius around (128.3, 129) with radius 0.1 must contain the wall. Second, a line from x 129.5 to 128.1 at z 129 must return the same wall from GetFirstIntersectionOnLine. That line comes in from east of the piece and runs inside the corner cell. I set its height to the wall's Pos3.y plus 1 so the shot is at a height where the wall should block it.